Every test class that drives the generated programs carries its own copy of the same setup: a private method that builds a GxContext, loads the data stores and opens the test connection. Some tests inline those three lines instead. Each call then spells out the assembly, the full "GeneXus.Programs." class name and the constructor arguments, and those arguments vary from test to test. I want one shared way to get a connected context, run a procedure or open a panel by short name, so the test classes stay short and a fix to setup applies everywhere.

Right now Part032Tests, Part035Tests and ModuleTests each define a static Connected() that creates a GxContext, calls DataStoreUtil.LoadDataStores and StartTestsConnection.Connect, and returns the context. Another test file skips the helper and repeats those three lines inline before each program call. The program calls go through GeneXus.Metadata.ClassLoader.Execute or GetInstance, with the assembly name, a fully qualified "GeneXus.Programs.xxx" type name and a constructor array of context, -1 and a third value. That third value is sometimes null and sometimes new com.genexus.ModelContext(null), and nothing ties the choice to whether the target is a procedure, a report or a panel. ModuleTests also has its own Field reflection helper.

The tests already share a Db class for Run and Scalar, so that is the natural home. I plan to add Db.Connect() with the three setup steps. I will add Db.Call(context, assembly, name) with args for procedures and reports. I will add Db.Open(context, assembly, name) to return an instance for panels and transactions, and Db.Field for private fields. The helpers prepend the "GeneXus.Programs." namespace, so call sites pass only "pcr90a" or "wcr92b". I prefer this to a shared base class for the tests. The classes have no common parent now, and a static helper beside Db.Run fits how they already reach the database. Direct constructions such as new pcr08y11(...) in ModuleTests can stay as they are and just take Db.Connect() as their context.

The one behavioural choice is the third constructor argument. Once Call and Open each build the argument array themselves, every call passes the same value. Some calls that passed null will start getting a ModelContext, or the other way round. Before I settle on one, I need to check that the generated constructors for these programs don't treat the two differently. The panels probably need a real ModelContext. Passing one to procedures as well is likely harmless, but that still needs a look.

Context lifetime has to stay as it is. In Part032 each pcr90a run calls Db.Connect() again and gets a fresh context, just as Connected() was called twice before. In Part035 and the fldout2 tests, a single context is created once and reused inside lambdas across repeated calls. Callers like that still call context.CommitDataStores() themselves, so the helpers must not commit or close anything. Db.Open must return the live instance, because the tests then call ClassLoader.Execute on it and read grid fields such as subSf1 and subGrid1 by reflection. The old ModuleTests Field searched only non-public instance fields, so Db.Field has to find at least those. Part032 still does its own GetField with Public and NonPublic for the grids, and that can stay as it is.

Beyond the classes I am touching, other test files probably carry the same Connected() or inline block and should move over too, so nothing keeps a private copy. Once the helper methods are gone, some files may no longer need the using directives for the data store or reflection types. I should check those rather than assume.

This is a refactor, so the existing assertions are the test. The CRMov7 values and the single row after two pcr90a runs must still hold. So must the grid rows, the report text order ("ALUGUEL" before "ENERGIA") and the CT04 and CT07A aggregates. If any of them changes, the most likely cause is the unified constructor argument, and that is the first thing I would look at.